The saving and investing chart has four tabs: net worth, savings, investments and retirement. The plan model has nowhere to keep each tab's chart points, nor the date each tab's accounts have been aggregated since. It also does not record which period was requested. The chart view model needs this state per tab so that it can show and refresh each tab's data for the chosen period.

The plan model currently holds only the milestone ids and the sections above them. Nothing on it can carry the chart's per-tab results. The service interface is gaining calls that fetch and cache plan data by tab and by period. The view model is also sorting accounts into savings, investment and retirement groups. Both need a place to put what comes back. Each tab needs its list of PfmNetworth points and the date its aggregation started, so I am bundling those two into a small sealed class, SavingInvestingChartPlan, rather than keeping eight parallel properties.

I am adding one instance per tab (PlanNetworth, PlanSavings, PlanInvestments, PlanRetirement) plus PeriodRequested, a NetworthInterval. I initialise each plan and its PfmNetworth list to empty instances so that callers can read them before any fetch without null checks. AggregatedSince stays as the default DateTime until it is set, so consumers probably need to treat that value as "unknown". A test should check that a fresh model has non-null, empty lists on all four tabs, and that each tab's points stay independent of the others.